Arraying a selection in the CAD array feature also duplicates every empty group in the document, once per copy set, because an empty group counts as "all members selected." Array copies should only reproduce groups that really contain the selected objects, so stray empty groups stop piling up.

In CadArrayService, sourceGroups is built from document.Groups, keeping each group whose MemberObjectIds all fall in sourceIdSet. All() is vacuously true on an empty sequence, so any group with no members passes. That group is then copied for every copy set, producing empty group copies no matter what was selected. The intent, per the comment, is to copy only groups made up entirely of selected sources. I add a non-empty check with Any() before All(), and I reword the comment so it says the same thing. I considered filtering empty groups elsewhere, but this predicate is where the vacuous truth comes from, so the fix belongs here.

Groups that also hold unselected objects still get no copy, and their copies still come out ungrouped. A test should array a document containing an empty group and check that newGroups gets no copies of it. A second case should check that a fully selected, non-empty group is still copied once per set.